When an admin searches the user list with a keyword and then clicks a grade in the breadcrumb trail, the search is lost or changed if the keyword contains characters such as &, #, spaces, quotes or Chinese text. Breadcrumb links should return the exact same keyword.

Right now GradePath is built by handing Manage.Grade.Parent a template whose href contains "Default.aspx?GradeId={0}&Keyword=" followed by Keyword exactly as typed. If the keyword contains &, the rest becomes a separate parameter. A # truncates the query. A double quote closes the href attribute early. Non-ASCII text depends on how the browser guesses the encoding. Braces could also upset the template if Parent fills {0} and {1} with string.Format, which seems likely. The fix is to pass the keyword through HttpUtility.UrlEncode before joining it into the template. That escapes &, #, quotes, braces and UTF-8 bytes, and ASP.NET decodes the value again on the next request.

HTML-encoding alone is not enough here. It keeps the attribute intact but leaves & and # as query syntax. UrlEncode handles both problems at once.

Some edge cases need checking. An empty or null keyword should still give "Keyword=" with nothing after it. UrlEncode turns spaces into +, and that should come back as a space when read. The pager links and any other place that echoes Keyword probably need the same treatment.

A test should search with a keyword such as "a&b #c", follow a breadcrumb link, and assert that the search box and results still use the full keyword.